The course library maintenance screens under system maintenance, the course list (dmwh_kc) and its edit page (dmwh_kcedit), are not yet usable. An administrator needs to reach them from the left menu (ma=19) and do the full cycle. That means adding a course with the student categories it applies to, being told when a course number already exists, and finding courses by college and name. It also means opening a course to edit it with its saved values and categories shown, switching it between 开课 and 不开课, and deleting it. Course data feeds much of the rest of the site, so this screen has to work end to end.

The SysMsg suite already covers most of the code-maintenance pages, from dmwh_yx through ClassroomInfoPage. 课程库管理 has no coverage. I am bringing the course list and course edit pages up to the same standard, so the class summary should list them as dmwh_kc (the CourseList page) and dmwh_kcedit, next to the other entries. The test also pins down that leftmenu.aspx?ma=19 links to SysMsg/dmwh_kc.aspx with target main, the same way the research-direction test checks its own link.

The new scenario needs its own reference data so it does not depend on rows left by other tests in the "site" collection. I insert a student category KLB, a college KY9 and a course category KB9, each with a distinctive name. The edit form lists student categories as a checkbox list named chkxslb$N. I do not hard-code the index. Instead I find the input whose label reads 课程库类别 and use its name, which keeps the test stable when other categories exist.

The list page opens the edit form through $cmdAdd. Saving a complete course must give alert('保存成功！') with the full-width exclamation mark. Posting the same course number again from a fresh edit page must give an alert starting with '保存出错!'. That is the duplicate case, and it should fail cleanly rather than overwrite the existing row. Searching by drpyx and part of txtkcmc through the btnSearch image button must return one row in a fixed shape: number, a name link to dmwh_kcedit.aspx?id=KK901, the course category name rather than its code, credits as 2.0, hours 36, season 1 shown as 秋季, and 开课 when txtSFKK was not given. Asserting the exact cell sequence catches formatting drift, such as credits written without a decimal, as well as wrong lookups.

Reopening the course by id must show the saved category checkbox as checked and txtxwkcj rendered as 75.0. Saving again with only a new name and txtSFKK set to 0 must keep the other values. Probably the browser carries the rest of the loaded form, so this really checks that the edit page fills in every field on load, including the category checkboxes. The list then shows 改名课 with 不开课. The search also clears txtkcmc, which checks that an empty name filter does not hide the row. Finally, LinkButton1 on the KK901 row deletes the course and the row disappears. I find the button with the existing Cmd helper.

The research-direction test needs a small fix. After choosing college YF1, it currently picks the major by posting drpzy as its own event target, which assumes the dropdown posts back on change. The filter there is applied with the Image2 image button. Posting "Image2.x" with the chosen drpzy matches how a user actually filters that page. The later assertion that YF02 is absent should still hold, and probably passes only if the page does filter on that button.

Outside this test file, the course pages themselves, the menu entry and any schema they use probably need work. I will check in the real pages how txtSFKK defaults when absent, how KKJJ values map to season names, and which tables store the course-to-category links, so that delete also removes the course's category links and does not leave orphans behind.